The person dialogs are too easy to trip up. When a house number or post code is not a whole number, the user should get a clear message. Today there is no proper check for that. A rejected edit should leave the person exactly as it was, not half-updated. After a person is added or edited, the main list should show the updated people right away. The user should not have to click "Osoba → Zobrazit" again, even if another list was opened while the dialog was up. The same rules apply to items and invoices.

In the current tests for adding a person, the main list only shows the new "Person: 300 Eva Nová" after a manual click on "Osoba", "Zobrazit". So the add dialog does not refresh the primary list itself. The edit test only checks the happy path. It puts "6" into textBoxNr and never tries a bad value. The IČ check already exists and gives "Nesprávně zadané IČ", and an empty surname gives "Přijmení nemůže být prázdné\n". Nothing in the tests puts a non-numeric value into fields like textBoxNr or textBoxPostCode. The invoice edit dialog showed the underlying pattern: each field was written into the object as soon as it passed its own check. A later failure then left earlier fields changed. The person edit probably does the same.

The fix I want is to validate every field into locals first and assign to the person only when no error was collected. That way "6a" in textBoxNr gives "Číslo popisné musí být celé číslo\n", and jan.toSave() still reads the original "Jan|Novák|100|…|Hlavní|5|11000|CZ100" even though the surname field already says "Nový". I could instead try to roll back after a partial write. That is fragile and is not what the invoice dialog now does, so I will follow the same collect-then-commit shape there. Messages are joined into one string, so an empty surname together with "130 00" as the post code should give a single combined message. A malformed IČ such as "3OO" should hit the existing IČ message again rather than throwing.

For the list refresh, after a successful add or edit the main form should repopulate listPrimary with people. This must hold even when the user switched to "Položka", "Zobrazit" while the edit dialog was open. So the refresh should explicitly show people rather than just re-render whatever view is current. How the dialog reaches the main form still needs a look.

The tests should pin down these points. The add test asserts the last list entry without the extra click. The edit test asserts the rejected attempt's message and the unchanged toSave(), then the full refreshed people list after success. The add-error test asserts the exact message sequence, that the dialog stays open, and that Core.people still has only 100 and 200. The item and invoice tests get matching checks.